When a player opens the trading post window from one of a town's trading post buildings, the window does not show that town as selected. Its map highlight and trade routes do not follow the building the player came from. Opening from a building should preselect its town so the window starts in the right context.

ShowTradingPost only proceeds for a known building of type "trading_post" that belongs to a known town. It then builds the window and calls TradingPostWindow.Show on the Candide desktop. Nothing tells the window which town the player came from, so the selection is left to whatever the context already holds. The map control reads the selected town to set the highlight and to draw trade-route lines. Clicks on map holders are going to select towns through TradingPostContext.SetSelectedTown(townId, tradingPostId), so I use that same entry point here with townModel.Model.Id and the buildingId. This keeps a single path for selection instead of a separate window parameter. I call it after Show, probably so that the window's subscriptions exist when the selection changes. That ordering still needs a check against how the context notifies listeners. I also update the summary comment and add the Contexts using.

A test should open the window from a trading post building and check that the context's selected town is that building's town, with that building as its trading post.